The role-editing test checks that saving a role stores its permissions, but nothing checks the tree the roles page draws from those permissions. That tree merges tasks and permissions into one list and should tick only the granted entries. A regression there would go unnoticed while saving still passes. Please extend the test so loading a saved role for editing is covered too.

The test today saves a role with WFMSelectRolesList "101P" and AIRSelectRolesList "3011P", then reads ams_rolepermission and expects "101,3011". That covers the write path only. GetRoleForEdit on RolesServices builds the permission tree: tasks and permissions come back from one UNION query, and entries matching the role's grants are marked checked. If the UNION or the ticking logic breaks, this test would still pass.

I want to call GetRoleForEdit(Admin, roleId, SystemCompanyID) right after the save and assert on the result. It probably reads config/Filter.xml under WFMWeb and needs an HttpContext. So I'll point SignIn.TestHost.EnterRequest at the WFMWeb folder under DatabaseFixture.RepoRoot(), set HttpContext.Current to a SimpleWorkerRequest on that path, and call LeaveRequest in a finally block so later tests get a clean state. I still need to confirm that LeaveRequest also clears HttpContext.Current. The assertions should cover three things. WFMrolesItemList holds "101P" with IsChecked set. A task row, whose PermissionID is "0", is present and unchecked, which shows the UNION brought the tasks in. WFMSelectRolesList comes back as exactly "101P", the same value that was saved.